Two problems affect the upload of mail into the target mailbox. First, every ordinary email is skipped when it is read from EML, MSG or MBOX sources. The filter meant to drop sticky notes matches any message class that contains "note", and normal mail is "IPM.Note". Second, under Mono the target folder path is not split into its parts, because that code only splits on backslashes. Ordinary mail should be uploaded, true sticky notes should still be left out, and nested folders should resolve on every platform.

In this file the upload path builds an ASMapi.MapiMessage from each MailMessage. It then checks MessageClass with case-insensitive substring tests: "appoint", "contact", "document", "note", "rss" and "task" in one branch, and the same list without "task" in the MBOX branch. Ordinary mail carries the class "IPM.Note", so it contains "note", and the test throws away exactly the items the tool exists to move. Notes use the class "IPM.StickyNote". I plan to test for "stickynote" in both places. That keeps the substring style the code already uses and no longer catches mail. I prefer this to an exact comparison on "IPM.StickyNote", because the other words are matched loosely and custom derived classes should keep being filtered the same way. I will also update the comments so they say that "IPM.Note" mail is uploaded.

The subfolder lookup splits subpath on '\\' only. The folder tree builds its paths with the system separator, which is '/' under Mono, so a path like "Inbox/Sub" stays one segment and matches no folder. Splitting on both '\\' and Path.DirectorySeparatorChar handles both forms. On Windows the two characters are the same, which is harmless. Empty parts are already skipped by the IsNullOrEmpty check.

The same note filter and separator handling appear in other files: the HTML export check, the subfolder and last-segment helpers, and the folder-class split. Those need the same treatment so that all paths behave alike. Tests should check the following: an "IPM.Note" message is uploaded while an "IPM.StickyNote" one is not; the MBOX branch still lets tasks through; and a '/'-separated subpath resolves to the nested folder.